The boss stunner availability check in ItemSlotHandler compares the item's quantity against `BossStunner_Cooltime_Value`, a cooldown value that has nothing to do with how many stunners were used. The item is turned off at the wrong time. It should be compared against the per-game usage counter that the other stunner code now shares.

Right now ItemSlotHandler looks up the BossStunner store item. It then calls ActiveItem(BossStunner, false) when `bossStunnerItem.Quantity <= GameInfo.BossStunner_Cooltime_Value`. That compares a count to a cooldown, which mixes two unrelated quantities. The game-info members are being consolidated. BossStunnerButton now increments `BombCount` on each stun, and BossStunnerPanel hides its UI when `item.Quantity <= GameInfo.BombCount`. To stay consistent, this handler should use that same counter, so the slot, the panel and the button agree on when the stunners are used up.

The condition keeps its `<=` comparison. It only changes what the quantity is measured against. I am not adding a separate counter or a helper. Keeping the same expression as BossStunnerPanel makes the two easy to keep in sync. Still worth a look: whether `BossStunner_Cooltime_Value` has any other callers, and the null case. Neither `bossStunnerData` nor `bossStunnerItem` is null-checked here, and that behavior stays as it is. A test should check that with quantity N the item stays active while BombCount is below N and becomes inactive once BombCount reaches N.